If the stats service is stopped, for example when the player name changes and the service is replaced, while it is still looking up the player ID, it goes on to start polling regardless. The update loop also leaves HTTP responses undisposed. A stop should take effect, and each update should release its responses.

StartAsync awaits GetPlayerIdAsync and then logs "Starting stats service" and carries on, without checking cancellation. The panel now replaces the service on a name change by calling Stop first. If that happens during the lookup, the token is already cancelled, but the old instance would still go on past the lookup, probably into polling, and keep making requests. Checking cancellationToken.IsCancellationRequested right after the await and returning makes a stop during the lookup final. I return quietly instead of throwing, because a stop that was asked for is not an error.

In the update, both GetAsync results are kept in plain vars and never disposed, so each early return on a failed status leaks them. Declaring both with using frees them on every path. Some other call sites get the same treatment, but not the notification delivery post. A test should cancel during the ID lookup and check that no stats request follows.